In the loop that picks a shared folder for a local path, each WMI share object is held in a variable named as though it were an environment variable. That makes the share-matching logic misleading to read and maintain. Give the variable a name that says it is a share, with no change in behaviour.

The loop walks `suspectShares` and, for each `ManagementObject`, builds a UNC path. It takes the share's "Name", prefixes it with `\\`, the machine IP from `ReturnMachineIP()` and a backslash, and writes the result to `UNC`. It stops early when the share's "Path" matches `localFolderName` exactly, ignoring trailing backslashes and case. The loop variable is called `envVar`, which is probably a leftover from code that enumerated environment variables. It suggests the wrong WMI class to anyone reading the "Name" and "Path" lookups.

I'll rename it to `share` and update the three places it is used. The property keys, the comparison, the break and the assignment to `UNC` all stay as they are. The variable is scoped to the loop, so nothing else refers to it. Existing tests that cover picking the exact-path share over partial matches should pass unchanged.